In the Diagnostics tab of a glove-ready suit, the integrated gloves' entries do not show the states of the gloves' own sensors. A glove borrows its suit's sensor data, so a failing glove sensor never appears. Each integrated glove should report the live state of its own sensors.

Right now the WiFi device's packet handler builds `SensorWifiData.Sensors` inline from the state's "sensors" array. It maps each entry's type, status, the saturation flags and magDisabled, and reports status 1 whenever the sensor is in its bootloader. The integrated glove exposes `SensorWifiData` as `ParentWiFi?.SensorWifiData`. That means it shows the suit's sensors rather than its own. The glove state that the suit embeds carries its own "sensors" list, but nothing reads it.

I move the mapping onto `SensorWifiData` as a `Read(JArray)` method, so there is one copy of the rule, including the bootloader case. The WiFi handler calls `Read` with the sensors array. The glove gets its own `SensorWifiData` instance, and the place that builds integrated gloves calls `Read` on `gloveState["sensors"]` before `ApplyState`. A missing array still gives an empty sensor list. A test should start a glove-ready suit and set a status on one right-glove sensor, for example Index. The right glove's entry should then show that sensor in the warning colour, while Wrist stays at the streaming colour.